RE_ENABLE, like RACE_TRIGGER, reaches Unity members through a redundant `base.` qualifier, for example on `gameObject` and `StartCoroutine`. The noise makes these small scripts harder to read and out of step with ordinary Unity style. We want the calls written plainly, and the hide/reappear behaviour must stay exactly the same.

In RE_ENABLE, OnEnable turns LIGHT back on and re-enables the MeshRenderer and BoxCollider through `base.gameObject.GetComponent<...>()`. HIDE starts the DELAY coroutine with `base.StartCoroutine`. DELAY disables the renderer, the collider and LIGHT, waits 5 seconds, then turns them all back on. The `base.` prefix does nothing here. RE_ENABLE derives directly from MonoBehaviour and has no members of its own called gameObject or StartCoroutine, so the bare names bind to the same inherited members. Dropping the prefix is purely cosmetic. I'm leaving the `this.` qualifiers on LIGHT and DELAY as they are, to keep this step narrow.

The same cleanup belongs in RACE_TRIGGER, where every `base.gameObject` and `base.StartCoroutine` goes. Its needless `partial` modifier also goes, which is safe only if no other partial part of that class exists; that still needs a check across the project. No test is strictly needed. A play-mode check that HIDE hides the object and its light, and restores both after 5 seconds, would confirm nothing changed. The project should still compile cleanly.